Logging a game session in takes as long as a real player's start: every frame of the startup, logo and login sequence runs in real time. This slows every session that has to log in. Login should run at the same unpaced speed as the rest of the session and leave no engine setting changed afterwards.

Before it calls Program.Start, the login routine sets EngineLoop.Paced to true, on the grounds that the start waits on the web hosts' replies. It then taps through the logo and login views with EngineLoop.RunUntil, using a limit of 3000 for each wait, and sets Paced back to false only after the StorySystem check. So the whole login costs real wall-clock time. There is also a second problem: the reset is not in any try/finally. If the cast to LoginView or OnClick_PlayGame throws, Paced stays true and every later frame in the process is paced too.

I will drop both assignments and keep the rest unchanged, so login runs unpaced like everything else. A finally block would fix the leak but would keep the slowness. The risk is that the 3000 limit is now spent faster than the network replies arrive. How RunUntil counts that limit when unpaced still needs a look. A test should check that LoggedIn still becomes true and that Paced is false after login.